The laser factory builds the Trumpf TrueDisk and TruFiber lasers without saying which socket protocol they use. Both should run over the non-stop socket protocol. The file also carries stale using directives for namespaces it no longer needs, which clutter the build.

Today the switch on eLaserType builds `LaserTrueDisk(DeviceId, IsSimul)` and `LaserTruFiber(DeviceId, IsSimul, Config.Opcua_Slot_No)`. Neither call says how the socket connection should behave, so the choice is left to whatever the classes do inside. The constructors probably take a protocol argument now. I want to pass `SocketProtocol.NonStop` explicitly at both call sites. That keeps the decision in the factory, where the device type is chosen, and avoids relying on a default hidden in each class. I only change these two Trumpf cases and leave the other laser types as they are.

The same file imports `Aurora.Api.Interfaces`, `Aurora.Memory` and `TalnoTec.Properties`. These look unused, so I drop them, as other files in the project drop theirs. After that the project still has to build cleanly. Every other place that constructs these two classes needs a check for the new argument.

In simulation mode (`IsSimul`) the protocol probably has no effect, but it still has to be accepted. A test should create both types through the factory and confirm each one ends up on the non-stop protocol.